The quick play test (J24) only checks quick play by writing saved-setting preferences directly and calling the bottom bar's click handler. It never covers what a player actually does: press the quick play button, choose a game in the setting popup, and start. So nothing shows that a choice made in the popup, Omaha in particular, is saved and then used. I want J24 to drive that whole path through the UI. It should check that choosing Omaha saves its setting and joins an Omaha table, and that quick play later goes straight back to that saved Omaha table.

Today J24 calls `OnClick_btnQuickPlay` on the BottomController and expects the GameQuickStart popup. It then writes `GameQuickStart_bSINo`, `GameQuickStart_wOptionNo` and `GameQuickStart_nSeedMoney` straight into PlayerPrefs through the `SetPref` helper. With 30000000 seed money it expects a CommonPopup showing STRING_TN_MONEY and no daily loss request. With 500 it expects the daily loss check and a 20490/45061 packet carrying option 102 at offset 11. None of that goes through the popup. If the popup writes the wrong keys or values, or the saved option leads to the wrong game scene, the test still passes.

I want J24 to behave like a player. It gets the `_btnQuickPlay` field from the BottomController's `viewBase` and presses it with `Press`. Then it waits for GameQuickStart and lets a few frames pass so the popup can fill its lists. Next it sets `GameKindPopupList.value` to the STRING_OMAHA_U text. Omaha has a single stake, option 301, so the test can assert right away that `GameQuickStart_bSINo` reads 3 and `GameQuickStart_wOptionNo` reads 301 through `run.Prefs("GetInt", ...)`. Then it clicks `btnOk` and waits for the OmahaGame scene. It also checks that the 17/1 packet carries 301 at offset 18. That last check ties the saved setting to what is sent on the wire, not just to the scene name. Making the popup and the join flow pass this probably needs changes in the game code as well. I still need to look at how the popup saves on selection and how the quick play join picks its scene.

The second half covers reuse of the saved setting. After `LeaveTable` and a settling wait, I record how many 20490/45061 packets the server has seen. Then I press quick play again and wait for that count to rise. This is the join request the old test looked for, now sent from the saved Omaha option. The existing `Packet` helper returns the first match, which would be the earlier join if there was one. So I add a `LastPacket` helper that walks `run.Server.Packets` and keeps the last packet matching the two words. With that, the test can check that offset 11 is 301 and that OmahaGame opens again.

This also drops cases from J24. The test no longer checks the "not enough chips" message for a stake beyond int range, and no longer asserts the `userDailyLossLimitRemainCntGet.asp` call. Nothing in the new flow writes preferences directly, so `SetPref` has no callers left and goes away. Before I remove that coverage, I should check whether another test still covers the money-overflow message and the daily loss check. If not, they may deserve a separate test rather than being lost.

There are timing edge cases. The popup may set its defaults a few frames after it appears, and that could overwrite a selection made too early. That is the reason for the short wait before picking Omaha. Scene loads get a long budget of 300. After leaving the table, the lobby needs time before quick play responds, so I wait 30 before taking the join count. Comparing counts instead of only checking `ServerSaw` means a leftover join from the first game can't satisfy the second check.

In short, the test should prove three things. Selecting Omaha in the popup saves kind 3 and option 301. Starting from the popup joins an Omaha table with 301 in the packet. A later quick play with that saved setting sends a fresh join for 301 and lands in OmahaGame.